The Audit Trail report lists who did what at the tills and when, but a row can't be opened. There is no way to see the full log line behind an entry. Clicking a row should open that entry's details in a dialog titled with its function. A shared copy of the report has no venue to ask for details, so its rows should stay inert.

Right now the AuditTrail page builds its summary and hands the rows to Table with only the title, the rows and the Columns. Nothing happens on a row click, so the only information visible is whatever fits in the columns. A row-detail dialog, AuditLogDialog, is what I want to open with the clicked AuditSumDto passed in as its Row parameter. Table probably already takes an optional row-click callback. If it does, passing an EventCallback is the least intrusive route, and I avoid building a custom table for this one page. I'll check Table's signature to confirm the parameter and its order.

I inject IDialogService and show the dialog with MudBlazor options: close button, medium max width, full width. The caption is row.Function, falling back to the page Title when Function is null, so a dialog never opens without a heading. For a shared copy I pass default instead of a callback, because there is no venue session to fetch details from. Table should then treat that as "no click", most likely with no pointer cursor. I'll confirm how it handles a default callback. A test should pin down two things. Clicking a row on the normal page opens the dialog carrying that exact row, with the function as its caption or Title when the function is null. When IsShared is true, clicking a row does nothing.